The setting that holds the install progress bar is named with a typo, HoldProgerss, so every use spells it wrong, and the language window also reads a confirm-button label it never uses. This is a cleanup: fix the name everywhere and drop the dead lookup. How the installer behaves must not change.

In the language window, cbxHoldProgress_Checked and cbxHoldProgress_Unchecked set ConstDefine.HoldProgerss to true and false. The static property is declared on ConstDefine, and the install loop in another window busy-waits on it with Thread.Sleep(100) before it moves the progress bar. Renaming it to HoldProgress is the whole fix. It is a plain static bool, so renaming the declaration and every reference together keeps the build working. I should search the project for any other HoldProgerss references, for example in XAML or reflection strings, though I doubt any exist. In the Zenridor kill-prompt branch, btn2 gets the "Btn_Confirm" text and is then never read, so I'll remove that assignment and leave btn1, btn3, title and err alone.

There is nothing behavioural to test beyond the build passing. A quick manual check is enough: tick the hold-progress box during an install and confirm the bar stops, then untick it and confirm the bar moves again.